On the world select list of the gacha screen, the list's touch area uses a raw key number that lands in the range reserved for the game pad. Because those pad bits overlap, pad input and list touches get mixed up. The list needs its own input key, clear of the pad, so that each responds only to its own input.

WorldSelectBegin gives aTrgKey unchanged to _slideList.Init as the list's trigger key. Callers probably pass a small number. Any key below KEY_DIR_0 belongs to the pad, and the pad's bits overlap those keys. So the slide list shares a bit with a pad input, and one can fire as the other.

I could change every caller to pass an absolute KEY_DIR_n. I would rather keep aTrgKey as an offset and add KEY_DIR_0 in this one place. That keeps the callers simple and puts the rule next to a comment saying that aTrgKey counts from KEY_DIR_0. I still need to check that no caller already adds KEY_DIR_0, because that would now offset twice. I also need to check that KEY_DIR_0 plus the largest offset does not collide with another area on the same screen. The list height is also going up to reach the draw and detail buttons, which makes a clash more likely. A test should check that the list registers KEY_DIR_0 plus the argument, and that pad input no longer counts as a list touch.